With a controller, the bonfire menu still responds to input when it is not actually open. Its Root objects remain active even while the panel is hidden, so stray presses act on it. Input should be ignored until the menu is really showing.

In BonfireManager, both controller-input paths bail out only when the relevant Root objects are inactive. One path checks "Root". The other checks "Root1", "Root2" and "Root3". Once those objects are active, the code goes on to handle navigation and selection. The problem is that "active" and "shown to the player" are not the same thing here. The roots can stay active while the menu is hidden, probably during a closed or transitioning state, so controller presses still reach it. The class already has an IsShowed flag that tracks visibility, so the natural fix is to also return early when IsShowed is false in both guards.

I'm keeping the activeSelf checks rather than replacing them, since an inactive root is still a valid reason to skip. I'm not toggling the GameObjects themselves, because that could disturb whatever animation or layout depends on them staying active. I still need to check where IsShowed gets set, to make sure it flips before input could arrive on open and on close. A test should show that controller input does nothing while the roots are active but IsShowed is false, and still works once it is true.